Creating the schema on PostgreSQL fails for the presentation and session tables. Their key check constraints refer to a lower-case column key, but EF maps the Key property to a quoted "Key" column. The constraints should name the column as it is actually mapped, so that EnsureCreated works for callers and for tests.

PresentationConfiguration's ToTable call adds chk_presentation_key with the expression key ~ '^[a-zA-Z0-9_\-]+$'. The existing comment already says the constraint depends on how the Key column name is emitted. EF with Npgsql quotes identifiers, and nothing here renames Key to snake case, so the column is probably created as "Key". Unquoted key folds to lower case in PostgreSQL, which names a column that does not exist, so the CHECK is probably rejected when the table is created. The session configuration has the same problem with chk_session_key. I will quote "Key" in both constraint expressions and keep the regex exactly as it is. I will not add a naming convention instead, because that would change every column name the library emits.

The new test support builds a fresh database with EnsureCreatedAsync over all configurations, so a broken constraint would fail every test class. The tests should then check the regex against real data. A key such as "talk_01-a" should insert. A key such as "talk 01" and an empty key should be rejected by the database. Any other configuration that writes raw SQL against Key should be checked for the same mistake.